On the test results view, the answer-time totals are parsed by swapping dots for commas and calling Decimal.Parse with the device's current culture. On devices whose culture uses a dot as the decimal separator, this misreads the values, and the average answer time ends up wrong or falls into the catch block. The report sound and the beep players also leak resources: the asset descriptor is never closed, and a player that fails during setup is never released. Totals should parse the same way on every locale, and audio resources should be freed.

Right now the view takes ToplamCevaplamaSuresi and _App.AnaVTGelenToplamCevaplamaSuresi and turns every "." into ",". It then calls Decimal.Parse with no culture, so the parse depends on the device locale. In a Turkish culture, where the comma is the decimal separator, this works. In an invariant or English culture the comma is read as a group separator, which gives a value that is far too large or an exception. The exception is swallowed, and Ortalama_Cevaplama_Suresi stays at 0. I'll normalize in the other direction instead: turn commas into dots and parse with CultureInfo.InvariantCulture. Then either input form gives the same decimal on every device. Passing the current culture is not an option, because the input format comes from stored strings and not from the locale. A value that contains both separators would still be mangled, but I doubt the source ever produces that.

For audio, the local `var player` in the first play method shadows the `MediaPlayer player` field. I'll assign to the field instead, so the catch block can call player?.Release() on a player that is half-built. The second method gets the same release in its catch. I'll also close the AssetFileDescriptor right after PlayFd hands it off. I still need to check that PlayFd has finished SetDataSource by the time it returns, so closing the descriptor doesn't cut off playback.

A test should feed in "12.5" and "12,5" under both tr-TR and en-US cultures and expect 12.5 each time. It should also check that the average is computed instead of staying at zero. Related fixes elsewhere cover version comparison, timer return values and downloader event unsubscription.